The test helper `SelectSection` in the menu tests has only one caller, the difficulty-settings test. It adds an extra step to follow when reading that test. The steps of opening the section dialog and choosing the CE section should sit directly in the test, so each test reads top to bottom without jumping to helpers.

Right now `SelectSection(string button)` clicks the main menu's "SelectSectionButton", finds the `SelectSectionDialog`, and clicks the child transform named by `button`. Its comment describes the section dialog and the section chosen in it, which is what the helper does. The difficulty test `DifficultyPresetsAndCustomValuesAreAppliedAndSavedIntoThePlayer` calls it with "CEButton", and it is probably the only caller in this file. A private static helper with one call site and a single argument value hides the flow instead of saving any code.

I'll put the two `Click` calls straight into that test and delete the helper along with its comment. Behaviour stays exactly the same: the same menu button, the same dialog lookup, the same "CEButton" child. I still need to search the file for any other `SelectSection` calls before I remove it. Nothing new needs testing, but the existing test should still find `DifficultySettingsDialog` with casual pressed and the 30 s hint label.